Across the section builders in the converter (profiles, work, volunteering, education, certifications, skills, languages, projects), each method first copies the collection it iterates into a one-off local variable. That variable is used only once, in the null-coalescing expression that feeds the loop. The copies add nothing, and in a few places they leave stray blank lines, so the builders are noisier to read than they need to be. I want each builder to iterate its source collection directly. The output must stay exactly the same, including how a missing collection is treated as empty.

Each section builder follows the same pattern today. BuildWork reads cv.Positions into positions and then loops over positions ?? Enumerable.Empty<Position>(). BuildVolunteering does the same with vol, BuildEducation with ed, BuildCertifications with cert, BuildSkills with skills and BuildLanguages with langs. BuildProjects stores cv.Projects in items before starting its Select chain. The profiles loop inside the CvConfig.SocialCfg != null block stores CvConfig.SocialCfg.Profiles in profiles. None of these locals is read anywhere else in its method. Each one exists only to be null-coalesced once.

The cleanup is to put the member access straight into the foreach, or into the Select source. For the instance members this is purely cosmetic. cv.Positions and the others are each read exactly once either way, so no extra evaluation and no change in ordering is introduced. The profiles case sits inside a guard that has already checked CvConfig.SocialCfg for null, so reading CvConfig.SocialCfg.Profiles inline is no riskier than it is now. It is still a single read, made at the moment the foreach begins.

I considered a broader refactor, because every builder repeats the `?? Enumerable.Empty<T>()` idiom. A shared helper or an extension such as OrEmpty would remove that duplication. I am choosing not to add one here. The goal is only to drop pointless locals, and the Empty fallback is already clear at each site. A new helper would widen the scope without making the loops much easier to read. The same reasoning keeps me from reshaping BuildProjects away from LINQ or converting the other builders to LINQ.

For edge cases, null collections must still produce empty lists. That holds because the null-coalescing operator stays in place around each source. Evaluation order in BuildProjects does change slightly. cv.Projects used to be read before the section constant was declared, and now it is read as the expression is built. A const declaration has no runtime effect, so this does not matter. Comments around the loops stay as they are, including the note on profiles about the public-URL fallback and the Norwegian column hints. Some blank lines left behind by the deleted locals also go away.

Nothing else should need to change. These locals are method-scoped, so no callers depend on them. It is probably worth a quick look at whether any other builder in the file uses the same temporary-copy pattern, so the style stays consistent. That is not required, though.

Behaviour is unchanged, so tests should pin down output equivalence rather than anything new. For a Cv whose Positions, Volunteering, Education, Certifications, Skills, Languages and Projects are all null, each builder should return an empty list without throwing. For populated collections, the generated sections should match what they produce now, entry for entry and in order. For profiles, the tests should check that a null Profiles list under a non-null SocialCfg yields no entries. They should also check that configuration order is kept, with the same public URL still able to appear under several networks.